A handful of utility helpers misbehave. SplitString breaks when the separator contains regex characters such as "|" or ".". Saving a cache table fails on a null date and stores apostrophes doubled. The short SendMail overload relies on a password written into the source. The internal-network check reads the client address indirectly. I want text split on the literal separator, nulls and quotes saved faithfully, the SMTP password read from configuration, and the check based on the request's own address.

SplitString builds a Regex straight from splitstr, so any separator holding regex metacharacters is read as a pattern. A "|" matches the empty string, and a "." matches any character. The EndsWith check next to it already treats the separator as plain text, so escaping the pattern makes both agree. I will use Regex.Escape rather than swapping to string.Split, because the rest of the method is built around the regex. In the cache-table insert builder, DateTime columns always go through Convert.ToDateTime, which throws on DBNull. I will send DBNull through the generic branch instead. DBNull.ToString() is empty, so the value becomes N''. That branch also replaces each apostrophe with four, so "it's" is saved as "it''s". One doubling is the correct escape. A test should save a row holding "it's" with a null date and read back "it's" and "".

The two-password-less SendMail overload passes a fixed password string. I will read it from ConfigurationManager.AppSettings["SmtpPassword"]. That key then has to exist in the deployed config, or null reaches the full overload. The internal-address property currently starts from BrowsingIP. I will read HttpContext.Current.Request.UserHostAddress directly so the "10." prefix test runs on the connection's own address. BrowsingIP probably has other callers, and I am leaving it untouched. The connection handling in SysUtil.RunSql and the concurrent LangResource lookups probably need attention elsewhere, and tests for them should go with this work.